Enemies detect the player across x = 0 when they shouldn't. The turret compares the magnitudes of positions instead of the gap between them, so a player at x = -3 and a turret at x = 6 (or -6 vs 6) count as close. The same flaw is in the soldier patrol, gatling and sniper detection. Enemies should react only when the player is really within their detection range.

In TurretShoot the range check takes Mathf.Abs of each x and y before subtracting. So the distance is ||a| - |b||, and mirrored positions collapse to a small number. A player at -6 and a turret at 6 gives 0 and passes the distanceXForDetection test. The distanceToPreventShooting hold-fire check has the same flaw, since it can also hold fire wrongly when the two sides mirror each other. The fix is to use the real gap, Mathf.Abs(target - transform), on each axis. I keep the order of the three checks: range sets isTurretNear, then the two later checks can only clear it. I also keep the comparisons as they are: <= to detect, < to prevent shooting, >= to clear. That way a distance exactly at the limit still ends up not near.

The same pattern sits in ImprovedPatrol.checkTarget, GatlingShoot.detect and CanSniperShoot.detect, so I change them together. Their comments that describe the mirrored behaviour should go. A test should place the player on the far side of zero from each enemy (soldier at 6 with player at -6, turret at 6 with player at -3, gatling at 6 with player at -6). The soldier should stay patrolling and no shots should spawn. That means the test helpers need a way to set the enemy's x.